In PanelSetting.Serialize, the local XmlSerializer variable is named Serializer with a capital letter. That breaks the usual camelCase rule for locals and looks like a type or property name. It should follow the naming convention without any change to the XML produced.

Serialize builds an XmlSerializer for typeof(PanelSetting) and stores it in a local called Serializer. It then writes this instance through an XmlWriter over a StringBuilder and returns the string. The name is PascalCase. Next to the camelCase stringBuilder and writer it reads as if it were a member or a type, so it is inconsistent. Behaviour is fine. This is purely about naming.

I'm renaming the local to serializer and updating the single call site, serializer.Serialize(writer, this). The scope is only this method, so no other code is affected. I still need to check whether Deserialize or other methods in the class have the same capitalised local, because fixing only one would leave the class half-consistent. No test should need to change. An existing round-trip test of Serialize and Deserialize, if there is one, should keep passing and confirm the output is the same.